The attendance register does not handle large classes properly. When a class has more than a hundred pupils, searching for it should list every pupil in the grid, in class-number order, and leave OK available so the day's register can be saved. Today a class of that size is probably cut short or refused. Any register that misses pupils is wrong, so it has to work for a class of any size. A regression test should cover this so it cannot quietly come back.

After choosing a class in cmbSemester and clicking btnSearch on StudAttendanceRr, the g1 grid should fill with that class's admitted pupils, and btnOK should then allow saving. The fault probably comes from a hard limit of a hundred pupils somewhere in the search. It could be a capped query, a fixed-size buffer or a loop bound. I still need to find where it is before I fix it. Until it is fixed, a big class either loses its last pupils or stops before OK is enabled.

The test builds a fresh STD 6 under the PRIMARY course and the 2026-27 batch. It adds 101 students with usrNo R61 to R6101, each admitted with a classNo equal to its counter. Then it searches and checks two things: row 100, the hundred-and-first row, has R6101 in column 3, and btnOK is enabled. Using exactly 101 pupils puts the case one past the boundary I suspect. It also depends on the grid being sorted by classNo. Sorted as strings, the usrNo values would not put R6101 last, so the assertion also pins down the sort order.

Setup and cleanup have to keep this test from disturbing the others. Everything it inserts is tied to one new smId and one semester name. The finally block deletes admissionMaster, studentMaster and semesterMaster rows for that smId, then the semesterNames row, so nothing is left behind even if an assertion fails. The students are inserted in a single batched loop that uses @@IDENTITY to link each admission to its student, so the student setup stays in one Exec call.